When the ObnoTix RTX setup program's install step fails partway, it stops and leaves whatever was already done (files, IIS setup, services) half-configured on the machine. A failed install should undo its partial work before reporting the error, so the machine stays clean.

Right now, when no /u is given, the Main path calls installer.Install(state) and then installer.Commit(state) directly. If Install throws, the exception propagates out and nothing rolls back, so any steps the ObnoTixInstaller completed before the failure stay in place. InstallUtil itself calls Rollback in this situation, and this program is meant to play InstallUtil's part, so it should match that contract. I wrap only the Install call in a try/catch that calls installer.Rollback(state) with the same saved-state dictionary and then rethrows. That way the caller still sees the original failure, and Commit is never reached.

I keep Commit outside the try on purpose. Rolling back after Install has succeeded but Commit has failed is not the usual installer flow. I also use a bare rethrow so the original stack trace survives. If Rollback itself throws, its exception replaces the original. That is acceptable for now, but the installer's Rollback override probably needs a look to confirm it handles a partially filled state. I update the header comment to match. A test should make Install throw and then assert that Rollback runs, Commit does not, and the same exception surfaces.